Two tests call the async upload and download methods of FileStorage and then block on the returned task with .Result and .Wait(). Blocking like this can deadlock under a synchronization context and can starve the test runner's thread pool. When the async call fails, the test shows a wrapped AggregateException instead of the real error. These tests should exercise the async API the way real callers do.

UploadsWithProgress and DownloadsIntoFolder are plain void xUnit facts right now. Partway through, each calls storage.UploadFileAsync or storage.DownloadFileAsync and blocks on it, one with .Result and the other with .Wait(). If the progress callback (percents.Add) or the continuation needs the calling context, that blocking can hang. Any failure also surfaces wrapped in an AggregateException, so the message hides what actually went wrong. xUnit supports async Task test methods directly, so the clean fix is to make both facts return Task and await the calls. Wrapping them in Task.Run or GetAwaiter().GetResult() would only unwrap the exception and still block.

This needs using System.Threading.Tasks at the top of the file. The assertions stay the same: the stored bytes match the source, the downloaded file replaces the stale "old content that is replaced" file, and the last reported percent is 100. Because the percents list is checked right after the await, the progress callbacks must have completed before the task does. That ordering is probably worth keeping an eye on in FileStorage. The synchronous parts of each test stay as they are. No other tests should need changes, though any other blocking calls in the suite are worth a look.